When code-set allocations still include an invalid allocation of a direct schedule item to a non-contributing item, the existing "non-contributing direct schedule item allocation" project message disappears on the next recalculation. The message should stay for as long as the invalid allocation exists, so users keep seeing the warning.

The handler loads projectMessages and builds filteredMessages, which holds this source's messages with any direct allocation message left out, so that message is dropped unless it is added back. When isInvalidAllocation is true, the handler checks projectMessages for a CodeSetAllocations message of type CodeSetNonContributingDirectScheduleItemAllocationProjectMessage before adding one. If a stored copy exists, the check finds it and returns early. filteredMessages has already lost that copy, so the replace that follows deletes a warning that is still valid. The existing comment even describes this removal.

The fix is to run the duplicate check against filteredMessages. A stored copy is then re-added and kept by the replace, and only a copy already in filteredMessages prevents the add. I also need to correct both comments. A test should cover two cases: a persisted message with an invalid allocation still present after the run, and exactly one copy of it.